When deleting files fails because of permission problems, a path that is too long, an I/O error or anything else unexpected, the app silently ignores the error. The user gets no feedback. Show an error dialog that explains why the deletion failed.

Right now the deletion routine wraps its work in four catch blocks: UnauthorizedAccessException, PathTooLongException, IOException and a general Exception. Every one of them is empty. A failed delete therefore looks exactly like a successful one, or like nothing happened at all. The user has no way to tell that a file is locked, that access was refused, or that the path is too long. The fix is to surface the error. I bind each exception to ex and show a MessageBox titled "错误" with the Error icon. Its text is "删除文件时出错: " followed by ex.Message, so the exception's own message supplies the detail.

I keep all four catches instead of collapsing them into one. The body is the same in each today, but the separate branches leave room for per-case wording later. A dialog suits this code because it already uses WPF MessageBox. I won't add logging or retries here. One edge case: if several files are deleted inside one try, the first failure probably stops the rest, and the user sees only that error. I still need to check the loop structure to confirm this. A test should force each exception type and assert that an error message appears with the exception text, rather than the failure passing silently.